In the territory, once a building's upgrade or construction has started, there is no way for the player to back out of it. Pressing the upgrade button again on a building that is already being worked on should ask whether to cancel. For an upgrade the prompt is titled "Cancel Upgrade" and reads "Upgrade is in progress."; for a new building it is titled "Cancel Building". Confirming should refund the rice, wood and worker that were spent. A cancelled upgrade leaves the building as it was, and a cancelled construction removes the building entirely.

Today the Btn_Extend entry in a building's menu probably always opens the upgrade info dialog, or does nothing useful, when the building's status is already EXTENDING or IsBuilding() is true. Nothing lets the player undo a started job. The fix belongs where that button is handled. It should check whether a job is running and show the shared confirm box in place of the upgrade dialog. The title depends on the case: "Cancel Upgrade" with "Upgrade is in progress." for an upgrade, "Cancel Building" for construction. I would rather reuse the existing button than add a separate cancel button, because the menu layout and the tests already drive everything through Btn_Extend.

The Yes handler has to undo exactly what starting the job did. It takes the worker back out of Territory's in-use count, which GetUsageWorkerNum reads, and it gives back the rice and tree amounts that were charged. The amounts should come from the same cost table the start used, probably the level's upgrade cost, so the refund matches the charge to the unit. After an upgrade is cancelled, the building keeps its previous level and returns to BUILDED, without any half-finished timer left over. After a construction is cancelled, the building entry is removed, so GetBuilding(idx) returns null. Its map tiles probably need freeing too, which I still need to check in the placement code.

The test should pin both paths against one snapshot of rice, tree and worker count taken beforehand. First it upgrades the warehouse, building 2L, through Button_Amount2, cancels, and checks level 1, BUILDED and an unchanged snapshot. Then it places Barrack01, cancels, and checks that the building is gone and the snapshot is again unchanged. Both prompts' text gets asserted so the two cases stay distinct.